The timer test creates its own host object, steps frames in a hand-written loop, and destroys the host itself at the end. The newer tests rely on shared cleanup instead. It should use that same shared cleanup and frame stepping, so objects are still torn down if an assertion fails first.

Right now the timer test is a plain class. It creates a GameObject named "Timer", adds a Func, schedules a task with a 0.1s delay, and steps the engine with an explicit for-loop and single Engine.RunFrame calls. Only after the last assert does it call Object.Destroy on the host and run one more frame. If an assertion throws before that point, the host never gets destroyed. Because parallelization is off, every test after it shares the same engine, so a leftover Func could affect them.

LevelTest now keeps every object a test makes and destroys them all in Dispose, then runs one frame. It also provides Frames(count). I'll have TimerTests derive from it, build the host through Make("Timer"), and swap the loops for Frames(4) and Frames(1). With that, the manual destroy goes away, and so does the UnityEngine using.

The test should still check the same things: after 4 frames the task has not run, after 5 it has run once, and after 6 it has still run only once.